The CSV helpers do not round-trip values that contain quotes or line breaks. The writer puts quotes around a value that has a comma or a newline, but it leaves any quote inside the value as it is. A value containing only a quote is not wrapped at all. On reading, every newline starts a new row, so a quoted value with a line break falls apart into broken rows. Any data we save through these helpers should come back exactly as it went in, so embedded quotes, commas and newlines must survive being written and then parsed again.

Today the writer wraps a value in quotes only when it contains "," or "\n". It appends the value raw, so a value such as a"b is written unwrapped and unescaped. A value with only "\r" is also left unwrapped. The parser first splits the whole text with LINE_SPLIT_RE, which matches any of \r\n, \n\r, \n or \r. That ignores quoting entirely, so a quoted multi-line value becomes several malformed rows. Each field is then cleaned with TrimStart/TrimEnd of the quote character. That strips any number of leading and trailing quotes, so a value that legitimately begins or ends with a quote loses it.

For line splitting I will reuse the idea SPLIT_RE already uses for commas: match the newline only when the lookahead sees an even number of quotes through the end of the text. That means the newline sits outside quotes. It keeps Regex.Split as the single mechanism rather than writing a character scanner. Rescanning the rest of the text at each newline costs more on large files, but it matches the existing comma handling.

On the write side, I will wrap the value when it contains a comma, "\n", "\r" or a quote, and write each embedded quote doubled. Doubling keeps the quote count balanced, so both lookaheads still see quoted content as inside quotes. On read, I will strip exactly one pair of outer quotes, and only when the value is longer than one character and starts and ends with a quote. Inside that pair, a doubled quote becomes one. Unquoted values are not touched for quotes. Backslash removal stays as it is, for every value, so backslashes still do not round-trip. That is a separate matter I am not changing here.

Tests should write and parse values containing commas, quotes, "\r\n" and "\n", a value that is just a quote, and an empty quoted value. They should check that the parsed dictionaries match the input. They should also check that the row count is unaffected by newlines inside quoted values.